PlotModel, TemplateKey, the template table and the shared resources are moving from Java-style getter and setter methods to ordinary C# properties: Bounds, Table, Steps, Tolerance, Selection, the static defaults, Format, Content, Formats, Contents and Templates. The plot adapter in App.Adapters still calls the old method forms, so it no longer builds against those types. It should use the property forms instead. Saving and loading plots, including which parts are left out when they match the defaults and how template references are resolved, must behave exactly as before.

The adapter holds a copy of a plot's settings: bounds, graph type, cardinality, epsilon and a template, together with the point lists. It fills these from PlotModel in three places. The parameterless constructor takes the static defaults, and the two constructors that receive a model read from that model. For reading, the code calls accessor methods such as model.Bounds() and PlotModel.DefaultSteps(). For writing back into a model during ReadXml, it uses the setter overloads, for example model.Bounds(ReadBounds(reader)) and model.Tolerance(...). Template output goes through template.Format() and template.Content(). References are resolved through resources.Templates().IndexOf(...) and through table.Formats()[index] and table.Contents()[index].

Those types now expose properties with the same names. C# does not allow a property and a method with the same name on one type, so the method forms cannot remain next to the properties as a bridge. Every call site here has to switch. Reads become plain property access, and every setter call becomes an assignment. The change is mechanical and should not alter behaviour. I will not add local wrapper helpers, because that would only hide the new shape of the API.

The default comparisons deserve care, because they decide what gets written. Both WriteXml overloads and the graph-text path compare each field with PlotModel.DefaultBounds, DefaultTable, DefaultSteps and DefaultTolerance. A part is written only when it differs, and ReadXml restores the defaults for any absent part. Bounds is a RectangleD compared through its == operator. Steps and Tolerance are compared exactly. As long as the static properties return the same values the methods returned, the output stays the same byte for byte. RectangleD is a mutable struct, and ReadBounds starts from PlotModel.DefaultBounds and probably adjusts that local afterwards. Reading a struct from a property yields a copy, so that adjustment cannot change the shared default. I still need to check how DefaultBounds is declared so that it is not a field that could be mutated by mistake. RectangleD itself keeps its GetX/SetLocation-style methods, so I leave those calls alone.

Template handling must stay as it is. The inline-template branch still writes the format attribute and the text content. The reference branch still writes a 1-based template-id when IndexOf finds the template in the shared set, so index 0 becomes "1". ReadTemplateRef still subtracts one and indexes Formats and Contents, then casts each entry to string. Because those collections are ArrayLists, the "as string" casts stay. Only the first ref-template or template element is used; the single templateRead flag still enforces that.

Other parts of the project probably call the same accessors, such as the model's own users and the resource loader. They need the same conversion, and the build will find them. In this file I will search for any remaining "()" after the converted names. An overlooked call would not compile, so there is little risk of a silent mismatch.

Tests should pin the behaviour down at the level of the XML. A plot with all-default settings and no points should write nothing. A plot with only non-default Steps or Tolerance should still write a data element. A non-default bounds and type should survive a full write and read. A template that is present in the shared table should come out as a 1-based ref-template and read back to an equal TemplateKey, while a template that is absent should be written inline. The new section tests already use Formats and Contents as properties on TemplateTable and check IndexOf, which matches the shape this adapter relies on.